When ConsultarLoteRps or ConsultarNfse (faixa) returns several notes from the city hall, the plugin's reply does not list them as separate CompNfse entries under ListaNfse. Callers need every note in the lot or range, each as its own proper CompNfse entry.

Today, when xmlCompNota holds at least one node, both the ConsultarLoteRps and the ConsultarNfseFaixa branches call MontaCompNfse once, on the whole respPrefeitura string, and wrap that single result in ListaNfse. MontaCompNfse probably reads one note out of what it is given, so a reply holding several notes is probably reduced to the first one, or at least not rebuilt note by note. The node list is already there, so I loop over xmlCompNota, pass each node's OuterXml to MontaCompNfse with the same prestador CpfCnpj, and join the results inside ListaNfse. This keeps MontaCompNfse unchanged and single-note, instead of teaching it to handle many.

The envelopes stay the same: Situacao 4 for the lot, the faixa response root, and the else branches. The existing tests already check that the first note comes out right. I add one check to each test that the first CompNfse closes and is followed directly by a second one with the next number: 202600000000002 for the lot and 202600000000003 for the range. This pins both the order and the separation of the notes.